The LCL "cai" air job screen (012 frmJobLCLCaiAirMng) records how many jobs a split job divides into. That number is not kept with the job today. It should be carried in the job data so it saves and reloads with the rest of the job row.

The typed job dataset builds its "Job" table from a fixed list of field constants. The last field it adds is BUSINESS_FIELD, and it adds only string columns in this area. Nothing holds the split count, so the LCL cai screen has no column to bind or save. The data access layer's insert and update commands map each parameter to a "Job" column by SourceColumn, and a name missing from the table makes Update fail. So the column and the parameters have to arrive together. I am adding JobCount to the data access commands at the same time, as an NVarChar 50 on both insert and update.

I'll add a JOBCOUNT_FIELD constant and register it as System.String, matching the neighbouring columns and the NVarChar parameter. I am not adding it as an integer because the adapter and the other fields treat values as text. The deserialization constructor doesn't call BuildDataTables, so a serialized dataset with the column should still carry it. The database table and stored procedures probably need the column too; that still needs a look. A test should save a cai job with a JobCount through SaveJob and read the same value back.